Closing a connection only cleans up when the port still reports itself open. If the device has already dropped, the send thread keeps running, a caller blocked in a synchronous command is never released, and the connection still looks usable. A failed send also never ends its transfer: a blocked caller waits, an async caller never gets its completion callback, and the same failure is logged again on every later wake-up. Close should always shut everything down, and a failed send should end that transfer and notify the caller exactly once.

Right now Close puts the whole shutdown inside the check that port.IsOpen is true. That covers setting stopSending, waking the thread through sendWait, joining sendThread, setting blockWait, closing the port and nulling it. A port that has already gone away gets none of it. The thread is left running, any caller stuck in WaitAll(blockWait) stays stuck, and port is not nulled, so SendCommand does not report NoConnection. I'll move everything except port.Close() out of that check. The thread is stopped and joined first, since the comment's point about ordering still holds. Then blockWait is released, NewRxData and DeviceStatus are unsubscribed from the port's events, the port is closed only if it is open, and port is set to null in every case.

In SendThread, err carries over from one loop to the next, so one failure is logged on every later wake-up. conn.xfer is also never cleared, so nothing tells the caller the transfer is over. I'll take the transfer under lock(conn) and null conn.xfer there. After that, either set blockWait when blockingCmd is set, or call CommandComplete with the failed transfer. Then reset err to No_Error. The callback runs outside the lock, which I think is better, because a handler may call SendCommand again. blockingCmd itself is still read outside the lock.

Ending a transfer early means a new one can start before the blocked caller reaches its final clear of blockingCmd. That clear is currently written without any lock. I'll do it under lock(this) and only when xfer is null, so it can't overwrite a newer transfer's flag. The blocking path returns err. Whether that value reflects the send failure after the early wake-up still needs a look.

Tests should cover several cases. Closing while IsOpen is false should still join the thread, free a blocked caller and make SendCommand report NoConnection. A forced send failure should fire CommandComplete exactly once and log once. A blocking command whose send fails should return and not hang. A second command issued right after a failed blocking one should keep its blockingCmd flag.